The terminal log import returns bare numbers like -1, -2 and -3 to report failures: an unknown terminal, a missing or empty payload, a hash that doesn't match, or a failed save. Nothing in the code says what each number means, so anyone reading it or handling the result has to guess or go digging. Each failure outcome should be named where it is returned, while callers keep getting exactly the same integer values as today. This is part of a wider readability tidy-up of the core modules. No behaviour change is wanted.

The import method takes a terminal id and a model carrying a hash and a list of logs. It returns either the number of logs it stored or a negative sentinel. It returns -3 when FindById finds no terminal. It returns -2 when the model, its hash or its logs are missing or empty. It returns -1 when the computed MD5 over the joined log rows differs from model.hash. It returns -3 again when logs were added but unitOfWork.Save() fails. The unknown-terminal case and the failed save share the same code, so they can't be told apart from the value alone. That stays true after the cleanup, because both map to the same general error.

I want each failure named at the point of return. I'll give each case a member of a TerminalLogImportResult enum: Error for -3, DataNotFound for -2 and HashNotValid for -1. I'll cast each to int at the return. I'm keeping the int return type instead of switching to a result object or throwing. Success already returns a plain count in the same int, and changing the signature would ripple into every caller and the API contract, which is more than a readability pass should touch. The key constraint is that the enum members carry exactly -3, -2 and -1, so callers comparing against literals keep working. I still need to check how the controller or client reads these values. A success with zero new logs returns 0, which no failure code collides with.

While in this file, I'll drop the no-op .Select(x => x) on the employee query in the report method. It only wraps the enumerable and changes nothing. This matches the same kind of tidying elsewhere in the pass: the unityOfWork rename in holidays, a pointless Select in standby times, clearer names in work codes and shift schedules, and an unused WorkCode lookup in shift schedules.

A test should fix the integer each failure path returns: an unknown terminal id, a null or empty logs list, a blank hash, and a mismatched hash. It should also check that a valid payload returns the count of newly stored logs. Pinning the numeric values matters most, because a wrong enum value would silently break clients.